In the footing pile analysis, the step that computes geotechnical and structural ratios is handed the wrong object for each pile's trapezoidal loads. As a result, distributed loads along footing piles probably never reach the required axial forces and ratios. Each pile's own trapezoidal loads should be used.

Inside the per-pile loop of this footing routine, CalculateRatiosAndPassLoads is called with myFooting.Piles(i).Element.MyRes twice: once as RES and again as the last argument, MyTrapLoads. That routine checks that MyTrapLoads is not Nothing and has at least one entry in myLoads. Only then does it call AddTrapezoidalAxialLoadsToRequiredAxial, which adds to RES.Fx and RES.FxTension. A HelicalPileResults object is not a trap-load container. So the trapezoidal contribution for footing piles is probably either lost or fails at the call. The signature expects a TrapLoadGroup, and the pile element already holds one in myLoadsTrap. Passing that field is the obvious fix, and I see no reason to build or convert anything else.

Piles with no trapezoidal loads should behave as before, because the myLoads.Count > 0 guard skips them. A test should cover two cases. A footing pile with one trapezoidal segment should show higher Fx and FxTension, and matching report output, than the same pile without that segment. A pile with an empty load calculator should give unchanged results.